The dashboard viewer's theme CSS writer no longer compiles, because the query viewer's theme serializer that it delegates to is now reached under the EldeRen.uc.QueryViewer namespace rather than GeneXus.uc.QueryViewer. The dashboard still has to emit the scoped query-view rules and the main-color rules for embedded query views. An unused structures helper import should also go.

The dashboard serializer hands two jobs to the query viewer's ThemeSerializer. WriteCSSMain writes the query-view style rules, scoped under the style name plus " .gx-db-object" so they only reach query views embedded in the dashboard. WriteMainColorCSSRules writes the "gx-db-object" rules once GetPropertyCssValue returns a non-blank MainColor. Both calls use the fully qualified name GeneXus.uc.QueryViewer.ThemeSerializer, and that name no longer resolves now that the serializer sits under EldeRen.uc.QueryViewer. I'll change both to the fully qualified EldeRen form. I'm not adding a using directive, because a short ThemeSerializer name could clash with types inside GeneXus.uc.DashboardViewer. The arguments and the call order stay exactly as they are.

The Jalnora.Common.Helpers.Structures import looks unused, so I'm removing it. I still need to check that the build passes without it. A test should confirm that the generated CSS matches what it was before: query-view rules prefixed with the style name and " .gx-db-object", and main-color rules written only when MainColor is set. I should also search for other references to GeneXus.uc.QueryViewer that still need updating.